The draft nomination data currently has only its row shapes in this file: per-item effect and pick count, per-kind limits, and a per-draft-type list. Nothing reads the draft nomination TBL resource into them, and nothing answers lookups by draft type, player kind and item effect. Draft nomination needs this table loaded with the other tables, and callers need to fetch a kind's settings or a single item's pick count. Missing entries should log an error and return null, not crash. The row shapes should move to a file of their own.

Today this file declares three plain classes. DraftNominationItemData pairs an effectValue with a pickCount. DraftNominationKindData holds draftType, playerKind and limitMaxCount, plus a dictionary of items keyed by effectValue; its Add goes through Dictionary.Add, and its GetData logs through DraftNominationTBL.Inst when a value is missing. DraftNominationDataList keeps a draftType and an insertion-ordered list of kinds. None of these classes fills itself. The kind data already names DraftNominationTBL in its error message, so that name needs a look wherever it is referenced now. It probably should end up being the real loader.

What is missing is the table itself. I plan to follow the existing table pattern: Singleton<DraftNominationTBL> implementing ITable, an Initialize that opens the "TBL" path with the "DraftNominationTBL" file, a Destroy that clears the dictionary, and a virtual LoadData driven by TableReader. To keep this file about the table, the three data classes move unchanged to a new file. Everything that uses them should keep compiling without edits, but that still needs a check.

For storage I am reusing DraftNominationDataList, keyed by draftType in a Dictionary<int, DraftNominationDataList>. A composite key of draftType and playerKind would make lookups direct. The list type already exists, though, and a group holds only a handful of player kinds, so a linear scan in GetData(draftType, playerKind) costs little. While loading, I cache the last group so that consecutive rows of the same draftType skip the lookup. A row whose draftType reappears later still falls back to TryGetValue and lands in the existing group, not in a duplicate one.

Each row is read as draftType, playerKind, limitMaxCount, then exactly two itemId/value pairs. Both pairs are always added. C# evaluates arguments left to right, so building the item with two inline int.Parse(field[n++]) calls reads effectValue before pickCount. There are several edge cases. A short or non-numeric row throws out of the load instead of returning false. If one row's two pairs share an effectValue, including two zero pairs, the kind's Dictionary.Add throws, so the data has to keep the two effect values distinct per row. A repeated playerKind within a group is stored, but only the first one is ever returned. When the whole draftType is absent, GetDataList logs and GetData logs again, which means two errors for one miss. The three-argument GetData returns null when the kind is missing. Otherwise it hands off to the kind's own GetData, which logs when the effect value has no entry.

Beyond this file, the new table has to be registered wherever ITable instances are initialized and destroyed. I haven't checked that registration code yet. I also need to confirm that the TableReader Open/ReadLine/Close signatures and the Singleton base fit the way I'm using them. Finally, callers that want item rows should go through the static GetData overloads.

A test should load a small fixture with rows for two draft types and put one draftType non-consecutively, then check that it comes back as a single group containing all its kinds. It should also pin down that GetData(draftType, playerKind) returns the first matching kind, and that the three-argument lookup returns the right pickCount for each of the two items in a row. Unknown draft types, player kinds and effect values should each come back as null. Destroy should empty the table.